The shared helper that wires up a view's row of tabs is named `armyTabs`. It is not specific to armies. It is used for equipment lists, the equipment improve panel, skill lists, the skill chooser, chat, and hero list, show and check views. The name misleads anyone reading these setup routines and suggests the tabs are army-related when they are a generic tab view. I want the helper to have a neutral name that says what it builds, with every caller in the Host setup code updated to match. Tab counts and behaviour must stay exactly as they are.

Right now every screen that has tabs calls `armyTabs(parent, count)`. Its comment says it builds "a tab view's row of tabs; a view's tab is chosen with `tap tab_<i>`". It finds the `tabView` part under the parent and fills its `tabs` through `tabRow` with the given count. Nothing in it is about armies. Callers include equipmentList (4 tabs), the improve panel's tabPart (2), skillList (3), the skill chooser (3), chat (1), and the hero list (2), show (4) and check (2) views. Only the name is wrong, so this is a pure rename.

I'll call it `tabView`. It matches the part name the helper looks up and the field every caller assigns to, so `x.tabView = tabView(...)` reads plainly. The field and the static method share a name, but the field belongs to another type and is always written through an instance, so the call should resolve to the method. I'll still compile to confirm. I considered leaving `armyTabs` behind as a forwarding alias, but the helper is a private static inside the Host setup code, so a clean rename across the files is simpler and leaves no stale name. `armyStars` sits next to it and looks army-flavoured too. It stays as it is here, though it probably deserves its own look later.

Every call site has to change in the same step: the four in this file, the chat setup, and the three hero views next to the definition. Otherwise the build breaks. The counts passed in must not change. A test or smoke run should check that each screen still gets its `tabView` with the same number of tabs, and that tapping `tab_<i>` still switches tabs. A search for leftover `armyTabs` references should come back empty.